The report detail screen always shows the bags count and the bundles count, even when a report has no value for them or the value is "0", which leaves empty or meaningless rows. These rows should appear only when the report actually counts some bags or bundles. Separately, the phone, email and communication-type rows don't always refresh when a report's details finish loading, so they can stay in the wrong shown/hidden state.

Right now the view model derives several visibility flags from SegnalationDetail when the detail is set, such as UserPhoneVisible, UserEmailVisible and BookingGarbageVisibile. It then raises OnPropertyChanged for a list of properties. Nothing governs whether the lots and bundle counts appear, so the page probably binds them unconditionally. I also notice that CommunicationTypeVisible, UserPhoneVisible and UserEmailVisible are never announced in that list. The binding therefore probably keeps whatever value it read before the detail arrived.

I'll add two bool properties, LotsNumberVisible and BundleNumberVisible, with private setters. They follow the existing pattern and are computed in the same place as the other flags. LotsNumber and BundleNumber appear to be strings, so the condition is: not null or empty, and not equal to "0". A whitespace value or a padded zero like "00" would still show, and I'll accept that rather than parse numbers here. I'll raise property-changed for both new flags and also for the three missing ones.

The XAML still needs a look. The lots and bundle rows have to bind IsVisible to the new properties, or this has no effect. CommunicationTypeVisible's assignment isn't visible in this area, so I should confirm it is set before the notifications fire.

A test should cover LotsNumber values of null, "", "0" and "3", expecting hidden, hidden, hidden and visible, and the same for BundleNumber. It should also assert that PropertyChanged fires for all five visibility names after the detail is loaded.